Saving a show over an existing preset file replaces that file instead of writing into it. A preset reached through a symbolic link gets the link swapped for a plain copy, and properties of the existing file are dropped. Saving should update the chosen file in place.

Right now `SaveToFile` writes the serialized preset to `filePath + ".tmp"` and then calls `File.Move` with overwrite onto the target. Moving over the target swaps in a new file. If `filePath` is a symbolic link, the link itself is replaced by a regular file and the real preset behind it never changes. Anything attached to the old file, probably its attributes and permissions, goes with it. The sibling `.tmp` also means the directory has to allow creating new files, and a failed write can leave that stray file behind.

I'll have `File.WriteAllText` write to `filePath` directly, so the existing file is opened and rewritten. The `JsonSerializer.Serialize` argument is evaluated before the file is opened, so a serialization error still leaves the old file untouched. A write that fails partway can now truncate the preset, so the comment about never leaving half a show behind has to go rather than stay and mislead. Tests should check that saving through a symlink updates the target and keeps the link, that no `.tmp` file is left, and that a save followed by `LoadFromFile` gives back the same show.